The transaction parameter of RebuildPanelGroupBlockFromPgd is called `tr4`, and every read, rebuild and save inside that method uses this name. Nothing explains the numeral. It looks like a leftover from some nested-transaction scheme that no longer exists, and it does not match the plain `tr` used by the neighbouring code that calls into the same helpers. The same kind of leftover naming shows up in loop variables and local names elsewhere. I want these names to be uniform and to say what they are, so the rebuild path is easier to read and review. Behaviour must stay exactly the same.

RebuildPanelGroupBlockFromPgd takes a Transaction named `tr4`. It uses it to open root block references from the matrix and pull their rectangles with ExtractRectanglesFromBlock. It also opens plain-handle panels twice, once as BlockReference and once as Polyline. After that it opens the existing group block, reads its GroupNumber attribute through GetGroupAttribute, passes the transaction to CreatePanelGroupBlock, reopens the new block for write, and in merge mode calls SaveXRecordInline. The transaction is the only one the method sees. Nothing in its body ever creates or refers to a tr1, tr2 or tr3, so the "4" tells a reader nothing and suggests layering that isn't there.

The fix is to rename the parameter to `tr`, which matches the convention in the callers and in the selection code that calls GetPanelsAlreadyInGroups(tr) and ReadBlockGroupData(tr, …). The method exists in two places with the same signature, and I rename both so they stay in step. The parameter is positional and C# callers don't use named arguments for it as far as I know, so call sites should not need edits. I'll still grep for `tr4:` to be sure nothing passes it by name.

I could also restructure the duplicated GetObject calls in the plain-handle branch, where the same id is opened for read twice. I'll leave that alone. The double open is harmless within a transaction, and the comments document the block-then-polyline order. Folding it into one `is` check would be a behaviour-neutral cleanup, but it belongs in a separate change, not inside a rename.

I'm doing the same kind of tidy-up nearby. The selection loop variable `panString` actually holds panel ObjectIds, not strings, so it becomes `panelId`. `module1AngleGroupedDictionary` becomes `angleGroupedDictionary`, because nothing about it is specific to module 1. The StringComboFunc result `truc` becomes `combos`. Each of these is local scope, so the risk is shadowing or a collision with an existing name. In the two selection loops `panelId` is declared separately in each foreach, and I need to check that no outer local of that name already exists in the enclosing method. If one does, the compiler will refuse, which is a safe failure.

The edge cases are only about keeping semantics. The merge guard still throws InvalidOperationException when the resolved panel count differs from PanelHandlesList.Count. A missing or non-BlockReference existing block still returns false before anything is touched. The old block is still erased only after CreatePanelGroupBlock returns. The non-merge path still calls SaveBlockGroupData. None of these conditions or messages change, only the identifier on the transaction.

Testing this needs no new assertions about behaviour. A clean build is the main check. An existing rebuild or merge regression test, if the project has one, should pass unchanged: rebuild a group, confirm the block handle changes, confirm the layer and GroupNumber attribute carry over, and confirm the merge path throws when a handle can't be resolved. For the string-combo helper, the output text such as "-0 / +0\r\nString length not set" for a non-positive total must stay identical.